The parameter and local variable that hold the source entity of a new relation carry the unclear name `dorraViotity`. It appears in the relations data source, its interface, both relation-creating handlers, and the `FindRelation` extension. Anyone reading the relation-creation path has to work out what it means. It should read as what it is, the source entity, alongside `targetEntity`, with no change in behaviour.

`InsertLogicalRelation` takes the source entity under the name `dorraViotity`. It builds the relation name from that entity's `Name`, the source columns, the target entity's name and the target columns, and then passes the entity's `Binding.Name` as the source table. The same unclear name runs through the interface declaration, both `CreateRelation` handlers and their `CreateRelationRole` helpers, and the `FindRelation` extension, where it pairs with `targetEntity`. The code already treats the value as the source entity: the comments say "source entity's table", and the sibling parameters are `sourceColumns` and `targetEntity`. So `sourceEntity` is the natural name, and it makes each call read symmetrically.

This is a pure rename. The name format, the materialization of the column sequences, and the binding lookups all stay exactly as they are. I rename the interface parameter together with the implementation so they stay consistent for anyone calling with named arguments. Such named-argument callers elsewhere still need a look before the rename is safe. No new test is really needed. Existing tests should still show that the returned name follows the "Order_CustomerId_Customer_Id" pattern and that the source table is resolved by binding name.